The J9a impact-analysis test calls the "Index impact" button's handler directly. A real user's click moves focus to the button first, which validates the name box left focused on the criteria page by the previous test. The test should reproduce that real click sequence, so it exercises the flow a user actually goes through.

Right now J9a goes to the home tab and then calls btnIdxImpact_Click on the ucAIMDesc page directly. A real click does not work that way. The button takes focus first, which makes the control that had focus lose it and run its validation. In this test class the criteria page's name box is probably still focused from the test before. Skipping the focus step therefore hides whatever that validation does to its own set before the impact analysis runs, and the test checks a state a user never reaches.

I'll keep the ucAIMHomeMidUI page in a variable. On the UI thread I'll fetch the btnIdxImpact field as a Control and call Focus(), then call the handler. I'll use the existing OnUI and Field helpers rather than writing a full simulated mouse click. A short comment will explain why the focus comes first. The rest of the test, including the check that the dropped index appears with its statement and DROP INDEX, stays the same.